The signal-processing helpers in this class (the low-pass and high-pass filter steps, the mean, and both slope calculations) use local variables named num, num2, num3 and so on. The comments explain the maths, but the code itself is hard to check against them: you cannot tell which variable holds the delayed index, the running sum, or the regression numerator. Please give these locals descriptive names and drop casts that add nothing, so the code reads like the formulas it implements. Every numeric result, including the invalid-marker cases, must stay exactly the same.

Today the low-pass step computes an index six places behind lp_ptr, wrapped into a 12-slot ring buffer. It then forms the recursive output from y1, y2, the new datum and two entries of lp_data, and divides by 36. The high-pass step keeps a running sum y over 29 samples and subtracts the window mean from the sample 14 places back. CalculateMean counts and sums the non-invalid values, and returns the invalid marker when fewer than 40 are valid. CalculateSlope builds a least-squares slope from four running sums over sample index and scales it by 180. _depCalculateSlope does a centred variant around values.Length / 2. In all of these, the locals are called num through num7, so a reader has to work out from the formulas what each one means.

The need here is readability, not a defect. I rename each local after its role. In the filters, the wrapped index becomes delayed and the recursive value becomes output. In CalculateMean they become count and sum. In CalculateSlope they become numerator, denominator, count, sumIndex, sumValue, sumProduct and sumIndexSquared. In _depCalculateSlope they become numerator, denominator, middle and missing. Those names line up with the existing comments: the "least-squares slope" comment now reads directly against count * sumProduct - sumIndex * sumValue.

The only other change is removing explicit casts, and I have to make sure none of them changes arithmetic. In CalculateMean, sum is a double, so sum / count promotes count just as (double)num did. In _depCalculateSlope, middle = values.Length / 2 still does integer division first and only then converts to double, which is what the old (double)(values.Length / 2) did. The squared offset and i * i are still multiplied as ints before being added to a double, the same as the old cast of the int product. sumIndex += i widens implicitly. i * values[i] was never cast. So every expression evaluates the same way in the same types.

I am deliberately not restructuring the code. For example, I could fold the ring-buffer wrap into a modulo, or merge the two slope routines. Either would risk changing behaviour in the edge cases: the wrap handles negative indices explicitly, and the two slopes have different validity rules. This change should be reviewable as a pure rename. Control flow, thresholds (40, 12, 29, 14, 6, 36, 180) and the exact comparison against _invalid all stay as they are. Because every renamed identifier is a local, nothing outside these methods needs to change.

The edge cases I care about are the ones that return the invalid marker. CalculateMean still returns it below 40 valid samples. CalculateSlope still returns it when count < values.Length - 40 or when the denominator is zero. _depCalculateSlope keeps its existing condition, now written over missing and denominator. The inner denominator != 0.0 guard still skips the very first valid sample at the centre. Integer overflow in i * i is unchanged, since the multiplication type is unchanged.

Tests should pin current outputs so that any accidental semantic change shows up. CalculateSlope on 1, 2, 3 should give 180, as the comment states. CalculateMean with 39 valid values should return the invalid marker, and with 40 valid values it should return their average. A constant input to the low-pass should settle to that constant because of the gain of 36. A constant input to the high-pass should settle to zero once the window fills. Recording a few outputs of _depCalculateSlope before the rename and comparing them after would cover the cast removals there.